Saving a second contractor in the same Contractor window without closing it seems to lose or corrupt the second contractor's rate. Operators often enter several weavers in one go, so each saved contractor should keep its own rate in the contract rates.

The contractor entry form lets an operator fill in id, name, street, type, quality, rate and commission, press Enter in txtcommission to queue the rate line, confirm, and then save. I suspect the form keeps some state between saves: rate lines, flags such as TORVAVIK.components.contractor_update and contractordetail, or the list of queued rates. If that is not cleared or rebuilt after a save, the second contractor ends up with no rate or the wrong rate in contractrate. The fix probably belongs in the form's save or reset path, not in a change to the workflow. The buyer form seems to have the same problem, and I am covering that alongside.

The test should pin down the loop itself. It opens one Contractor window, resets both component flags first, and saves two ids, "C" and "D" plus the key. Each save should report "Data Save sucessfully". Once the window is closed, contractrate for the second id should hold "12.50". That checks the rate reaches the table formatted to two decimals, even though it was typed as 12.5.